The tool-drag handling in the toolbar code is hard to read because its local variables have meaningless names such as num1, num2, obj1, band3, band4, dragDropEffects1, tool1 and dt1. The removal logic that runs after a tool is dragged out of the customization form is especially hard to follow: it compares the band captured before the drag with the one read afterwards. Anyone reviewing or fixing that logic has to decode the names first. The variables should have names that say what they hold, and drag, cursor and removal behaviour should stay exactly the same.

The method handles mouse movement during a tool drag. It takes two paths. Inside the customization form, it checks whether the pointer has moved from dragStartPoint. If so, it starts the drag, asks HandleDragOver for effects and picks a cursor. Outside the form, it makes the same zero-offset check. It then lets the host control (Dock, PopupForm or FloatingWindow) run DoDragTool. If the result is DragDropEffects.None and Ctrl is not held, it removes the tool. All of this works, but the locals carry numbered, type-derived names that hide their roles.

The two offsets are the pointer's distance from dragStartPoint on each axis. Only the case where both are zero returns false. I'll call them offsetX and offsetY in both places where they appear. obj1 is the cursor for the current drag state: the handler's GetDragCursor result, Dock.ToolDropCursor, or savedCursor. A null value leaves c untouched. dragCursor fits. dragDropEffects1 starts as Move | Copy | Scroll and is then overwritten by whichever DoDragTool runs, so dropEffects is enough.

The names that matter most are in the removal block. band3 is read from activeTool.ParentBand before DoDragTool runs. band4 is read from the same tool afterwards. Calling them bandBeforeDrag and bandAfterDrag makes the existing comment readable without cross-referencing. tool1 becomes draggedTool, and dt1 becomes transaction, the DesignerTransaction from BeginDesignerTransaction. I'm limiting this to renames rather than also restructuring, such as merging the duplicated offset check or folding the three DoDragTool branches behind a common interface. A pure rename can be reviewed line by line for equivalence. Mixing in structural changes would make it harder to confirm that nothing moved.

With better names, the removal block now visibly mixes the two bands. The null check is on bandAfterDrag, but the Contains test, Remove and Invalidate use bandBeforeDrag. NotifyBandChanging and NotifyBandChanged are passed bandAfterDrag. I'm keeping every expression exactly as it evaluates today. Whether that pairing is correct deserves its own look, with its own test, rather than being changed quietly inside a rename. The same goes for transaction: it is committed and set to null only when non-null, and RecordToolMove runs either way with an empty target and index -1.

Nothing outside this method should need to change. All the renamed identifiers are locals. The members the method uses (activeTool, toolbarManager, dragStartPoint, isToolDragging, dragCommitted, savedCursor, Dock.ToolDropCursor) and the called methods keep their names. I need to make sure every occurrence is renamed consistently. The offset names are declared in two sibling scopes, which is fine because neither encloses the other. The comment that mentions band3 has to be updated too, or it will point at a name that no longer exists.

Since behaviour must not change, the useful tests pin down existing outcomes. A move back to the exact start point returns false and does not set isToolDragging. Inside the customization form, the cursor comes from the handler when there is one, from Dock.ToolDropCursor when there isn't, and from savedCursor when not dragging. Outside it, a drop with no effects and no Ctrl removes the tool from its original band and records a move with an empty target and -1. A drop with Ctrl held, or with any non-None effect, leaves the tool in place.